Several methods of the inspection (kontrola) class hold the results of their loads in a local variable called simply "array". That name says nothing about what it holds: in one place it is the drivers of the inspection, in another the card or vehicle-unit readouts. Anyone reading or maintaining the aggregation and lookup methods has to work out from the call what the collection means. Please give these locals names that describe their contents, so the code reads clearly. Behaviour must stay exactly the same.

The summing method that resets ERR_6, ERR_7 and PRESTUPKU, and BuildZkontrolovaneDny, both call bbKONTROLARIDICI.Load(cmd, ID_KONTROLA) and loop over the result with a loop variable named ridic. GetVycteniKarty and GetVycteniVozidla both call bbDKEYDATA.Load with the same long argument list, differing only in cz.CARD versus cz.VU. They return the first element cast to bbDKEYDATA, or null when the result is null or empty. In all four methods the result sits in a local named "array". That is generic and a little misleading, since "Array" is also a framework type name. Nothing is broken; the need is readability.

I rename each local to match what it holds. In the two driver methods I use "ridici", the plural of the loop variable "ridic", so "foreach ridic in ridici" reads naturally in the project's Czech naming. In the two readout methods I use "citacky", since those loads return card or vehicle-unit readouts. I keep the declared types exactly as they are: bbKONTROLARIDICI[] for the drivers and object[] for the readouts. Changing object[] to a typed array or pulling the shared Load call into a helper would be a larger change with its own risk. This task is only about names.

The renames are local to each method, so nothing outside these bodies needs to change. I still need to check that no other local or field in the same methods is already called ridici or citacky, because that would cause shadowing or a compile error. In these methods only the loop variable ridic, the parameters cmd and info, and the class members are in use, and none of them collides. Both the null check and the Length check in the readout methods must refer to the new name, and the index into element 0 must too, so that no reference to the old name is left behind.

No new behaviour needs a test. A clean build is the main check. If existing tests cover the summing of ERR_ values, ZKONTROL_DNU, and the first-or-null readout lookup, they should pass unchanged.